Tapping an entry in this list currently treats it as a notification: it marks it read and navigates to its content URL, replacing the current page. The list now holds events, so a tap should open that event's profile enrichment screen and let the user fill in its details.

The item-tapped handler casts `e.Item` to `Notification`. If `Read` has no value yet, it sets it to `DateTime.MinValue`. Then it calls `App.NavigateToPush(notification.Content, null, replaceCurrent: true, forceFetch: true)`. Because the list now binds `Event` objects, that cast is wrong. The read-marking and URL navigation have no meaning for an event. I'll cast to `Event` instead and push `new EnrichmentScreen(selectedEvent, EnrichmentCategory.PROFILE, true)` through `App.PushAsync(..., true)`. The `removeThis` flag only fed `replaceCurrent`, so it goes away. Pushing rather than replacing probably keeps the list on the stack so the user can return to it.

The `isNavigating` guard stays, and so does the reset of `CapturedWebException` and `CapturedNormalException`. The existing catch for `System.Net.WebException` also stays, though I still need to check whether `PushAsync` can actually raise a web error. A test should confirm that tapping an event opens the enrichment screen for that same event with the PROFILE category, and that a repeat tap during navigation is ignored.